The design-time licence status lookup in the BranoMex SDK calls LiveBase.LIR with the trial flag passed by reference. That call probably no longer matches the method it targets, so the design-time assembly fails to build. The call should compile and keep setting the cached status as before.

LicenseValidator fills CachedStatus once: when it has no value, it calls LiveBase.LIR with the product details and the IsTrial field, then stores Trial, Licensed or None depending on the result and on IsTrial. IsTrial is passed with ref. The callee probably declares that parameter as out now. The BuildInfo code already calls Live.LIP with out, and its LiveBase.LIQ call needs the same switch from ref to out. A ref argument cannot bind to an out parameter, so this call site has to change too.

The fix is just the argument modifier, ref to out. IsTrial is a static field, so it can still be passed with out. The branch that follows stays the same. With out, the callee must assign IsTrial before it returns, so the old value of the field no longer matters. Other callers of LIR or LIQ elsewhere still need a look. A test should check that CachedStatus is set once and then reused.